The compound-file header code that reads and writes the FAT and mini-FAT sectors is cluttered with single-use temporaries such as r, sector, pos and v. Each one holds a value for a single line and is then thrown away. This makes the sector offset helpers and the FAT load and save loops harder to read and review than they need to be. I want these methods tidied so the intent is plain at a glance. Behaviour, exceptions and the on-disk output must stay exactly as they are.

SectorOffset and ShortSectorOffset each compute a value into a local r and then return it. The FAT-reading loop copies difat[i] into sector, turns that into pos through SectorOffset, and only then assigns Position. The mini-FAT reading loop uses the same pos step. The writing side does the same thing again, and it also casts each fat or miniFat entry into a local v just to pass it to WriteInt. None of these locals is used twice, none is used for debugging, and none needs a name to explain what it is. They only make the loops longer and hide the actual sequence: seek to the sector, then read or write a block of ints.

I will fold each temporary into the expression that consumes it, so Position gets SectorOffset(difat[i]) or SectorOffset(c) directly, and WriteInt gets the cast array element. Evaluation order is unchanged: the index is still read first, then the offset is computed, then the seek happens. The bounds checks before each seek stay where they are, including the difat length check and the "Sector index is outside the sector table." guard. I am not pulling the repeated seek-then-read pattern into a shared helper, because that would change structure rather than just readability.

Related renames of vague parameter and local names in the directory entry code go with this cleanup, such as a becoming stream and ss becoming content. A test should confirm that reading an existing file gives the same FAT and mini-FAT tables as before, and that a write round-trip produces byte-identical output.